When adding or editing a shift in the entry dialog, two things are wrong. First, the employee/user combo box offers only real people, so there is no way to make an entry with a free-form title. An "other" choice is wanted at the end of the list. Second, the conflict check against an employee's day off rejects shifts that merely touch the boundary. For example, a shift starting at 12:00 for someone with a morning half-day off is wrongly flagged. Back-to-back shifts should be allowed.

The dialog fills EmployeeComboBox from either Employees or Users, with DisplayName as the display path. Nothing in either list lets the person entering a shift type an arbitrary title. I'll append a single "other" entry (_employeeOtherOption / _userOtherOption) to the end of each list just before it is bound, so it always sorts last and reuses the same DisplayName binding. Code that reads the selection probably needs to recognise this sentinel and use the typed title instead of treating it as a real person. I still need to check that path, and saving, so the option isn't persisted as a normal staff or user.

The conflict checks use inclusive comparisons. For MorningHalfOff the test is startDate <= 12:00, so a shift beginning exactly at noon is rejected. The time-range off case uses startDate <= offEnd && endDate >= offStart, so a shift ending exactly when leave starts, or starting exactly when it ends, also counts as overlapping. I'll switch these to strict comparisons. That treats the intervals as half-open, which is the usual meaning of adjacency. The full-day-off and afternoon cases I leave as they are. Tests should pin down four cases: a noon start with a morning half-day off passes; 11:59 fails; shifts ending at offStart or starting at offEnd pass; and a one-minute overlap still conflicts.